When a device profile's real-time, control, on-board alarm or reset tag has an override ID, the editor looks up the override tag under the same type as the base tag. Override tags for these sections are probably kept under the section's own tag type, so they are often not found. The editor then quietly shows the base tag instead of the override. The override lookup should resolve tags under the type that belongs to each section. Any other place that adds tags to the list should keep working exactly as it does today.

Right now each of the four loops over a profile section calls AddTagToList for every row. The sections are real-time tags, control tags, on-board alarm tags and reset tags. Each call passes the row's TagID, Type, TagIDOverride, IsDeviceTypeTag and the setSelectedList flag. Inside AddTagToList, the base tag comes from clsDALlib.LookUpTag(TagID, TagType), and the method returns false if that lookup fails. The override tag comes from LookUpTag(OverrideID, TagType), using the same type as the base tag. If the override lookup returns null, tagOverrideRow falls back to tagRow. So a failed override lookup never produces an error. It just displays the base tag.

That fallback is why the problem is easy to miss. The override lookup assumes the override tag shares the base row's Type. For these four sections, the override tags are probably stored under a fixed type per section: "0" for real-time, "1" for on-board alarm, "2" for control and "3" for reset. When the row's Type differs from that, the override is never found. The base and override lookups need separate types.

I plan to add a second AddTagToList overload that takes an extra OverrideType parameter and uses it only for the override lookup. The base lookup stays on TagType, because the base tag really does live under the row's Type. The existing six-argument signature becomes a thin wrapper that passes TagType as OverrideType. Its behaviour then stays identical for any other caller, and there may be callers besides these four loops that I still need to check. The four section loops switch to the new overload, each passing its section's type string as a literal. I could have changed the single signature and updated every caller. Keeping the wrapper avoids touching call sites whose override semantics I haven't confirmed.

I also considered inferring the override type inside AddTagToList from the row's Type. The row type is exactly what isn't reliable for the override, so that doesn't help. Passing the type explicitly from the loop that already knows which section it is walking is clearer. I'm using bare string literals because the method already takes types as strings. If named constants for these type codes exist somewhere in the project, I should use them. That is worth a look.

Some edge cases. If OverrideID is empty or doesn't exist under the section type, the existing null fallback still applies, so the result matches today. If an override exists only under the row's own type and not under the section type, it will no longer be found. That is a behaviour change for those four sections, and I should confirm that data like this doesn't occur. The return value still depends only on the base lookup, and the setSelectedList handling in the loops doesn't change.

A test should build a profile with a real-time tag row whose Type is not "0" and whose TagIDOverride names a tag that exists under type "0". It should assert that the override row, not the base tag, is the one used. Similar cases should cover the control ("2"), on-board alarm ("1") and reset ("3") sections. A case with a missing override should confirm that the base tag is still shown and the method still returns true. A call through the six-argument overload should confirm that the override is still resolved with the base tag's type.